This view model's product group/product picker is built with argument names that do not line up with the picker's constructor, and similar calls elsewhere have the same problem. I want the picker to keep binding the group and product to this view model, with no category selection.

Right now the picker is created with named arguments such as setProductGroupId, getProductGroupId, setProductId, getProductId, loadProductCategories, loadProductGroupsByPermissions, editableComboboxes and hasAllItemsOptions. These probably do not match the real ProductGroupsProductCategoriesViewModel signature. Other view models make the same mistake with their own invented names (productIdGet, isfromRow, selectedProductIsRequired). The signature appears to take six delegates in a fixed order: group setter and getter, category setter and getter, then product setter and getter. So I pass them by position rather than guessing more names. The category pair gets null, and I keep one named option, productCategoryEnabled: false, which takes the place of loadProductCategories: false.

The permission, editable-combobox and "all items" flags go away. I still need to check whether the constructor offers matching options, or whether that behaviour has to live somewhere else. The product setter still stores null as 0 through GetValueOrDefault. The pallet-type filtering that follows the construction does not change. A test should check that choosing a group updates ProductGroupId, that choosing a product updates Model.Entity.ProductId, and that the category combobox stays disabled.